In the recompiled ARM9 functions, the epilogue that restores the CPSR Thumb bit takes it from bit 0 of R14. By that point R14 may no longer hold the address the function actually returns to. The Thumb state should instead follow bit 0 of the real return address. Otherwise execution can resume in the wrong instruction set after these functions return, which corrupts emulation.

The function ends with a loop that pops a return address into a local, such as _restore_LR_0x020c94a2. It compares that address, with bit 0 masked off, against the expected return. When they don't match, it calls Recomp.IndirectJump and Recomp.TailJump. The final WriteCPSR call keeps every CPSR bit except bit 5 and fills bit 5 from ctx.R14 & 1. That value can be wrong. R14 is the link register at the time of the write, and around the jumps it is captured separately into _tmp_new_LR, which suggests it can differ from the popped return value. The bit that should pick ARM or Thumb is the low bit of the address being returned to, so that is what should drive the CPSR.

The fix keeps the existing mask, the 255 field mask and the rest of the expression. Only the source of the bit becomes the popped local: _restore_LR_0x020c94a2 in the first function and _restore_LR_0x020c94be in the second. I also reword the comment to say "return address". The same pattern probably appears in many other recompiled functions, each with its own local name, so each needs the same substitution. A test should return through one of these functions with a popped address whose bit 0 differs from R14's bit 0. It should check that CPSR bit 5 matches the popped address and that the other CPSR bits are unchanged.